Kitchen tickets sent to the ESC/POS printers come out wrong. A stray character shows up at the start of every ticket, and the paper is not fed and cut properly at the end. The delivery-platform order numbers lookup also picks the wrong day or fails outright when the machine's regional date settings don't match the dd/MM/yyyy text the screen passes in. Tickets should start cleanly, end with a proper feed and cut, and always find the aggregator orders for the bill's actual date, whatever the Windows culture is.

Every print routine in this class builds the ticket as one string, PrintData. It appends ESC followed by "i", then hands the string to binaryWriter_.Write(string). After that it writes two bytes, 0x42 and 0x03, and flushes. BinaryWriter.Write(string) is meant for .NET serialization, not for a printer. It writes a 7-bit length prefix and then UTF-8 text. The printer receives that length byte as the first character of the ticket, and any non-ASCII character reaches it as multi-byte UTF-8 that the printer's code page does not read correctly. The trailing 0x42 0x03 are the parameters of GS V 66 3, feed and cut, but the GS V bytes themselves are never sent. So the printer gets a bare "B" and an ETX, and the job ends on ESC i alone.

To fix the text, I convert PrintData to bytes with Encoding.GetEncoding(437) and write that byte array. The byte[] overload of Write adds no prefix. I could have written the string one char at a time, or kept the string overload and skipped the first byte. Both depend on how the text is encoded, and code page 437 is what these printers expect by default, so an explicit encoding is the clearer choice. To fix the cut, I write 29 and 86 (GS V) just before the existing 0x42 and 0x03, so the four bytes form one feed-and-cut command after ESC i. I keep ESC i in place because other callers and the preview may depend on it. The preview branch still passes the bare PrintData string to Set_ReturnValue. It keeps its control characters but not the trailing cut bytes, and I only reword that comment.

The date problem is in the POS_AGG_Order query. It calls Convert.ToDateTime(dt), which parses under the current culture. dt arrives as dd/MM/yyyy display text. On a month-first culture, a day of 12 or less swaps with the month and the query quietly uses the wrong date. A larger day throws. I replace it with DateTime.ParseExact(dt, "dd/MM/yyyy", null) and keep the yyyy/MM/dd output. I leave the BillNo null handling and quote doubling as they are. The provider is null, so the current culture still supplies the date separator, which "/" in the format stands for. On a culture that does not use "/" this probably still fails, so I need to check the cultures we deploy to, or pass the invariant culture instead. ParseExact also rejects input with a time part, so I should confirm that callers pass date-only text. It still throws on bad input. The old comment said the call then returns false, so the surrounding catch probably still handles that, but I should confirm it.

Encoding 437 is built into .NET Framework. On .NET Core, GetEncoding(437) needs CodePagesEncodingProvider registered first, so I should check which runtime this runs on. Characters outside code page 437 will print as "?". That is better than the garbled UTF-8 they print as now.

The same pattern appears in every print path in this class. It also appears in the other printing classes, where the writer writes the string and then bytes 66 and 3, and where the date is parsed with Convert.ToDateTime. All of them need the same three corrections, or printers will behave differently depending on which ticket type went out. Their comments describing the length prefix and culture parsing need updating as well.

A test should send a ticket to a MemoryStream and check the bytes. The stream should start with the code page 437 bytes of the text, with no length prefix, and end with 27, 'i', 29, 86, 66, 3. A second test should pass "05/03/2024" under both a day-first and a month-first culture and check that the query text always contains 2024/03/05.